When the program is already running and a tel: link is opened, the link should go to that running program: the second start should hand over the number and end, leaving the first running. Today the check for an already running copy can misjudge whether the process in the pid file is really the program, so links can go astray.

The single-instance check reads a pid from the pid file, looks that process up, and treats it as the running program if it is not the current process, has not exited, and has the same ProcessName. The name comparison is there to guard against a reused pid, but it is an indirect guard. It probably fails when the program runs under a host, where both starts may share a process name that says little about what is running. A clearer rule is that a reused pid belongs to a process that started after the pid file was written. So I compare outro.StartTime with File.GetLastWriteTime(pidFile) in place of the process names and keep the other conditions as they are. The case to watch is a StartTime equal to the write time, which I count as the running program.

I am extending the saved-password test rather than writing a new one, because it already starts the real program and waits for it to settle. While that first process runs, the test starts a second one with "EvlaFen.exe tel:1003". It asserts that the second start exits within 10000 ms and that the first has not exited. At the end it checks that comm.txt under the test home's .config folder for PhoneManager.nome contains exactly "1003". The test name and summary change to describe this.